The capture test that drives a quote to the insured-lives list covers only one kind of life. It adds a single child, then prints the screen and errors. The other "New…" tasks on that list are never exercised end to end: adding a person, a parent or an extended-family member. The child, parent and extended-family detail screens also had drop-downs with no lookup data, so those saves could not succeed. The test should add one of each kind, save it, come back to the list, and report which lives the list now holds.

The test currently accepts the package with CapitalSourceCode "1" and PackageClass "K" and asserts that it lands on InsuredLivesList. It then prints the tasks, runs NewChild, sets FirstName, Surname and DOB, runs CaptureChildSave, and prints the screen, tasks and errors. That covers one path and shows nothing about which fields the detail screen has. It also does not confirm that the saved life appears back on the list. Person, Parent and ExtendedFamily are never tried.

Each kind needs different fields before its save task goes through. I'm turning the single path into a loop over "Person", "Child", "Parent" and "ExtendedFamily". Every kind gets a name, the surname Mokoena and a DOB that fits it: 2010 for a child, 1950 for a parent, 1985 for the rest. The person path is the longest. It goes through PersonContactDetail, where I fill country, line 1, suburb, town and postal code for both the plain and the "#2" address. Then PremiumRating, where the occupation class codes are set to "*". Then InsuredLife, where ProductRelationCode is set to "V02". Extended family needs MaritalStatusCode and LanguageCode. Parent needs ParentRelation#2. I'm not sure yet whether "#2" is the right suffix for the parent relation, so I print every control's name and text at that point. For that I'm adding a small recursive AllNames helper that walks the control tree and drops entries with neither a name nor text. The other screens now load their lookups in LoadScreenStatic: the child detail screen, the parent relation list limited to relations not yet on the quote, and extended-family marital status with its "Not Applicable" entry. So setting those combo values should now be able to find matching items.

The save task name is "CapturePersonSave" for a person and "Capture" + kind + "Save" for the others. A save that fails leaves the test on the detail screen, and that would stop every later kind in the loop. So if ScreenId is not InsuredLivesList afterwards, I pop the process controller to get back to the list. After each kind I print the items of the first ComboBox on the list screen. That shows which lives have been added so far. It assumes that combo is the lives selector, which I should confirm. The line that prints fields right after each New task only lists controls when a FirstName control exists.

For now this is still exploratory output rather than assertions. Once the runs show all four saves returning to InsuredLivesList with no errors, the test should pin that down. It should assert that the screen after each save is InsuredLivesList. It should also assert that each added name appears in the lives list.